When a spin request comes back with an error, the slot only becomes spinnable again for some error codes. For the other codes the player is stuck and cannot spin. Any refused spin should let the player spin again, whatever the error code.

In the callback handler for WaterSlotControler, the header is deserialized. When header.error is set, the code opens a payment or addiction dialog based on header.code. The comment says only codes 1013 and 9004 put CurrentState back to Completed. The other branches, including the fallback that shows a MessageBox with possibly empty text, probably leave the state where the spin left it. That blocks further spins. Adding a Completed reset to every branch is an option, but it repeats code and is easy to miss when someone adds a new code.

I'll set CurrentState = StateEnum.Completed once at the end of the error block, after all the dialog branches. The per-code resets for 1013 and 9004 then become redundant but do no harm. I also need to update the comment. The dialogs still open before the reset. Whether the fallback dialog text comes from the switch or is empty doesn't change the reset. A test should send an error with an unlisted code and with a listed one like 1013, and check that the state is Completed each time.